On the dashboard, the options menu of the "Traitement" block has a pie-chart toggle that does not reliably reflect or drive its state. Turning it on should show the pie chart in the block. Reopening the menu should show the switch as on. Turning it off should remove the chart and bring back the regular line rows. Right now the switch and the chart can drift apart.

The menu options component builds a MudSwitch by hand in a render fragment. It passes the current DiagrammeCirculaire option through the "Checked" parameter and listens on "ValueChanged". With the MudBlazor version we use, the switch's bound value is probably "Value", not "Checked". That would leave the "Checked" parameter unpaired with the callback, so the displayed state would not follow CurrentOptions. I'll pass the option through "Value" so the parameter name matches ValueChanged, and keep the existing callback to OnChangeDiagrammeCirculaire. I'm not adding a separate checked-state workaround.

A test should cover the full round trip on PageTableauDeBord. It first waits for the Traitement block to show its .ligne-bloc rows. It then opens the block's menu and changes the switch to true, and expects a .mud-chart inside the block. It reopens the menu, since the popover re-renders, and asserts the input carries the checked attribute. Finally it switches off and expects the chart gone and .ligne-bloc back. The block and the switch need to be found again each time rather than cached, because re-rendering probably replaces those elements.